The computer opponent's move-selection routine in ComputerAI keeps its candidate pieces in two lists named getAblesFrom240 and getAblesFrom133. Those numbers say nothing about what the lists hold, so anyone reading or tuning the AI has to trace the loops to understand them. The lists should get names that describe their contents: the pieces under threat, and the threatened pieces that can get away. The routine's behaviour must not change. Only its readability should improve.

The routine first collects the current colour's moveable "pakkis" with GetPakkis. For each one it checks the other pieces, and when the calculated distance falls in the range greater than 0 and at most 6, it adds the piece to getAblesFrom240. That means an opponent can reach it with one die roll, so the list really holds threatened pieces. A second pass over that list looks at allPieces again, and in the else branch it adds pieces to getAblesFrom133. Those are the threatened pieces whose move gets them out of danger. If that second list is not empty, one piece is chosen with UnityEngine.Random.Range and its PieceClicked is called. The numeric names hide all of this.

I'm renaming the lists to threatenedPakkis and escapesFromThreat, which match the two stages, and leaving every condition, loop bound and the random pick alone. I could also pull each stage out into its own helper method, since the code is already split into phases. But that would change the structure of a routine I'm only trying to make readable, and it risks changing behaviour. A local rename stays in this one method. Because both lists are locals, nothing outside ComputerAI can refer to them, and no other file needs changes. The existing comment about Random.Range excluding its upper bound still holds, because the index range is unchanged.

Nothing here needs a new test, since behaviour is identical. A regression check should still confirm one thing: with a threatened piece that has an escaping move, the AI still clicks a piece from the escape list and logs "moved smartly.".